The build fails because many source files, including this Game518 animation file, import namespaces that do not exist in the program, among them BRITEVEX.Machines.SlotEngine.Core.Actions.MultiIndependentReelEngine. None of these imports are used. The goal is to get the project compiling again while leaving each file's behaviour unchanged.

This file in the Game518.Slot.Animations namespace has a using directive for BRITEVEX.Machines.SlotEngine.Core.Actions.MultiIndependentReelEngine. That namespace is not in the program, so the compiler rejects the directive itself, regardless of how the file uses it. Nothing from it is referenced, so the import is simply dead. The same problem appears in many other files, with imports like BRITEVEX.Core.Sound, XLog.Core and BRITEVEX.Machines.Slots.Slots. All of them need the same treatment or the build stays broken.

I could delete the line outright. Instead I'll comment it out and add a short note saying the namespace is absent and unused. That keeps a visible record if the assembly that provides it ever comes back. Adding stub namespaces would also make the build pass, but it would be the wrong fix for imports nothing relies on. None of these files can quietly depend on an extension method from a missing namespace, since a namespace the program does not hold brings no extension methods into scope. The real test is a clean build with no new unresolved-symbol errors.